Opening saved records has two gaps at the edges. An online record whose last sample is cut short by the end of the file should still open, with the partial sample left out. An offline record filled to capacity has no end marker, and it should still show every sample on the energy curve. Both kinds of file should load as cleanly as a normal record.

Online record samples are 16 bytes each, judging by the fixture. So a file holding three whole samples plus six stray bytes should report "Length: 3 points". The reader probably either counts the partial tail as a point or fails reading past the end, so it has to count only whole samples. Offline records seem to rely on an end marker to find where the data stops. When the device fills all 3840 slots there is no marker, and the loop probably runs past the buffer or drops samples. The bound should be the full capacity when no marker turns up. I'd rather clamp to whole samples and capacity in the parsers than catch errors after the fact, because a caught error would hide a short file instead of showing what it does hold.

The tests go next to the existing record tests. The online one truncates the existing fixture and checks RecordInfoPointNumLabel. The offline one writes 3840 equal samples with Records.WriteOffline and checks that the "能量占比" series holds 3840 points. The parsing fixes themselves live in the record-loading code, which still needs a look at both the online and offline paths.